In the rect-transform tween's position update, the per-axis curve results are stored in variables named as if they were times (posXTime and so on). They are really blend weights between FromPosition and ToPosition. The names should say that, so readers don't misread the interpolation.

Right now the update evaluates PosXCurve, PosYCurve and PosZCurve at t and stores the results in posXTime, posYTime and posZTime. It then blends FromPosition and ToPosition per axis with those values. The comment above already says the curve output is a blend weight, and that values outside 0..1 overshoot. The "Time" suffix contradicts that, because it suggests a remapped time fed into something else. I'll rename the three locals to xWeight, yWeight and zWeight and leave the arithmetic untouched.

I could have renamed the curves themselves as well. That would ripple into serialized fields and inspector data, though, and the curves really are indexed by time. Only the locals are misnamed. They are scoped to this method, so nothing else needs updating. Behaviour should stay identical, including overshoot. A test could check that From.x 0, To.x 100 and a weight of 0.3 give x 30, as the existing comment says, and that a weight above 1 goes past To.